The test suites call the server with raw numeric command codes such as 101004u. A reader cannot tell which message a call sends, and a typo goes unnoticed. The tests should name each command by its existing NetworkCmd entry, so they read clearly and stay tied to the client's own definitions.

In LobbyTests, the online-list request is sent as Send(101004u, false, ...) and its reply is cast to SimpleUserList. The same pattern of bare numbers runs through the battle, team and arena tests. The numbers mean nothing to a reader. They also drift silently if a command's value ever changes. The client already has a NetworkCmd enum, and 101004 corresponds to NC_MSG_ONLINE_LIST. Send takes a uint, so I cast each enum member with (uint) rather than change Send's signature. An overload taking NetworkCmd would touch every call site's resolution and the stand-in server's dispatch, and I want no behavioural change here.

The one thing to get right is that every member I pick carries exactly the value of the literal it replaces. I should check each against the enum, especially the club, room and rank codes, since a wrong mapping would still compile. No new test is needed. The existing tests passing unchanged shows the swap is value-for-value.